The joint-offset code in OutlineHelper uses the bare literal 0.24f, written eight times across four rotation cases, for the chip corner size. Nothing says what the number means, and changing the corner size means editing every occurrence and hoping none is missed. The value should be named once and reused so the outline geometry is readable and stays consistent. This fits the wider cleanup of magic numbers elsewhere in the project.

In OutlineHelper, each of four branches rotates the joint by a fixed angle: 270, 90 or 180 degrees about Vector3.back, or no rotation at all. Each branch then checks IsPointOut(point2, point1, point3). When that check passes, it sets dX and dY to plus or minus half of 0.24f, with the signs chosen for that corner. The 0.24f is the chip corner size, but it is repeated as a raw literal. If the size changes, all eight spots must change together, or the outline joints drift out of line. I'll point every occurrence at a single CHIP_CORNER_SIZE constant.

I'll keep the `* 0.5f` at each use rather than adding a separate half-size constant. That way each expression still reads as "half the corner", and the sign pattern for each quadrant stays easy to see. The constant must be a float equal to exactly 0.24f so the offsets don't change. Its declaration needs a look to make sure it sits in OutlineHelper and doesn't clash with an existing name. I'm changing no signs, rotations or conditions. A test should check that dX and dY are still ±0.12 for each rotation case when IsPointOut is true, and still at their unchanged default when it is false.